When a Farmácia Popular item is saved, the prescribed quantity goes to the database as text, while the other quantity and price values are numeric. It should be passed as a number like them, so stored values keep their precision and need no string conversion.

In this insert/update method, the command binds preco_venda and quantidade_solicitada as SqlDbType.Decimal and farmacia_popular_itens_id as Int, but quantidade_prescrita is bound as NVarChar. The column, like the requested quantity, probably holds a number, so sending it as text makes SQL Server convert it implicitly. That conversion can depend on formatting or culture, for example a comma as the decimal separator, and it may fail or lose the decimal places. The fix that fits the pattern around it is to declare the parameter as Decimal, matching quantidade_solicitada. I keep the value assignment from model.quantidade_prescrita unchanged.

Before I change it, I need to check the type of quantidade_prescrita in the model. If it is a string, ADO.NET would have to convert it at execution and could throw, so it should probably be a decimal. I also need to confirm the target column type and whether the property can be null, because a null value may need DBNull handling. A test should save an item with a fractional prescribed quantity and read back the exact decimal value.